The maximum-nesting column in the per-function CSV output is always 0 for C# functions, even when a function clearly has a body brace and inner blocks such as an if. That makes the column useless for spotting deeply nested code. The nesting figure should reflect the deepest brace level reached inside each function: a plain body counts as 1, and a block one level deeper inside it counts as 2. The rest of each row (line counts, complexity and other fields) should stay as it is, and the existing expected rows in the tests should be updated to match.

The nesting logic lives in a switch over tokens. The case for an opening brace raises fncdata.cntNestsLevel and records the maximum into cntNests, and the case for a closing brace lowers the level without touching the maximum. The logic itself looks right, and the comments describe it correctly: the body brace reaches 1, an if's brace reaches 2, and a sibling if also reaches 2 without raising the maximum further. The problem is the case labels. They compare against the strings "LBrace" and "RBrace". The token text reaching this switch is probably the literal brace characters, so neither case ever matches and the nesting column is stuck at 0 for every function.

The smallest fix is to change the labels to "{" and "}" and keep the old names as trailing comments so the intent stays readable. I don't want to add a mapping layer from characters to symbolic names just to keep the old labels. That would add indirection for two cases. Before relying on this, I still need to confirm how the tokenizer emits braces, including lines like "if () {" where a brace shares a line with other text. The comments say a single line can hold several braces. Since the switch works per token, each brace should still be counted on its own.

The tests then need new expectations. In the Sample rows, the constructor, the Count getter and the finalizer each have only a body and should report 1. Check( int , int ) has an inner block and should report 2. In SkippedLinesCountAsElocOnlyWithSkipOld, K.F( ) should report 1 both with and without "-s old". That says nothing about braces inside a skipped #if region, since the skipped lines hold no braces. All other columns in those rows stay unchanged, which confirms the fix touches only nesting.